The cell view model for SSA attachments still treats the media fetched for a thumbnail as the old `MediaData` type from the legacy `Model.Data` / `ModelData` namespaces. Now that `GetMediaAsync` on the organization's media provider returns SSA media, the attachment file-name lookup has to follow, so the view model compiles and keeps showing the right file name.

Right now `GetSsaAttachmentFileName` asks `OrganizationConnection.Instance.MediaProvider.GetMediaAsync(ThumbnailId, t)` for the thumbnail's media, stores the result as a `MediaData`, and returns its `FullFileName`. The legacy `GarvaRel.Shared.Model.Data` and `GarvaRel.Shared.ModelData` usings exist only for that type. The media provider is being moved to SSA-specific media, so the local has to be typed as `SsaMedia`. I'm naming the type explicitly instead of switching to `var` because it documents what this method expects to get back.

With that in place, both legacy usings have no remaining callers in this file, so I'll drop them. `SsaMedia` presumably comes from `GarvaRel.Shared.Model.Ssa`, which is already imported. I still need to confirm that `SsaMedia` exposes `FullFileName`. The method does not null-check the result, and I'm keeping it that way. Any other call sites of `GetMediaAsync` that still expect `MediaData` need a look. A test should check that the returned name equals the media's `FullFileName`.